The utility inspection task class reuses vague local names: several methods call their local `obj`, and `OnInitMap` calls its local `flag`. A reader has to trace each assignment to tell whether `obj` holds the currently selected node, an object looked up by the typed name, or an object returned from the create-by-select sub-task. They also have to trace `flag` to find that it holds the design-alignment-only-check-points setting. Rename these locals so each one says what it holds, to make the class easier to read and review. Behaviour must stay exactly the same.

Four places in UtilityInspectionTask use throwaway local names. Where the plan selection is built, `obj` is `SelectedObject` cast to IGCUtilityNodePoint. If the cast works, its Location goes into a new MapPoint drawn in DarkCyan. In OnInitMap, `flag` is set from GetData(IAConst.DesignAlignmentOnlyCheckPoints), and if it is non-null and true the cancel button is hidden. In the name-validation method, `obj` starts as the node found by name and falls back to GetUtilityLinePolylineByName. If both are null it shows the "object name doesn't exist" error and returns false. Otherwise it becomes SelectedObject. After the create-by-select sub-task, `obj` is whatever createUPT.Args holds under IAConst.CreateObjBySelectUpt, cast to IGCUtilityObject.

`obj` means something different in each of these methods, and `flag` tells the reader nothing about the setting it reads. I pick names that describe where each value comes from. `selectedNode` is the cast of the current selection. `namedObject` is the result of the name lookup. `createdObject` is what the sub-task returns. `designAlignmentOnlyCheckPoints` matches the constant it reads. I could also restructure things, for example fold the cast into a pattern match or put the bool check directly on the GetData result. That would change the shape of the code, though, and I want a pure rename that is trivially reviewable. So every expression stays the same, including the explicit `== true` comparison and the null checks.

The renames have to be complete within each scope. Every read and write of the old name in a method must switch, or the build fails or the code silently captures another variable. I still need to check that none of the new names collides with a field or property of this class or its MapBasedWorkflowTaskWithTopControls base. For example, a member named `selectedNode` or `createdObject` would be shadowed, and a later edit could pick up the wrong one. The `upt` local in the name lookup stays as it is. Nothing outside these method bodies has to change, because the locals are not visible elsewhere.

Since behaviour does not change, there is no new logic to test. Existing coverage should still pass. It should show that a selected node is drawn with the DarkCyan plan point. It should show that an unknown typed name yields the error and a false return, while a known node or polyline name sets SelectedObject. It should show that a successful create-by-select updates the selection. And it should show that the cancel button is hidden only when the design-alignment-only setting is true.